When DoOverlay() hits an exception partway through its edit session, it logs the error and returns false, but the edits made before the failure still get saved. A failed row already discards its edits. An exception should do the same, so a failed overlay never leaves partial results in the data.

Right now the catch block in DoOverlay() only logs through Logger.InfoException and returns false. The finally block then runs whenever workspaceEditing is not null. It calls StopEditOperation() and StopEditing(true), so whatever was written before the exception is committed. The comment in finally even says that block is where the edits are saved. A failed row, by contrast, stops editing without saving. That inconsistency is the cause: an exception is treated like success as far as persistence goes.

I'll call workspaceEditing.StopEditing(false) in the catch, guarded by the same null check, so the session ends without saving before finally runs. I'll also update the finally comment so it says edits are saved only when no failure path has already stopped editing. One thing still needs a look: finally still calls StopEditOperation() and StopEditing(true) whenever workspaceEditing is not null, and I have to confirm how those calls behave on a session that is already stopped, both here and on the existing failed-row path. A test should force an exception mid-overlay, then check that DoOverlay() returns false and that no edits are persisted.